In `PersonSelectedStep.Intersects`, the x-extent locals are misnamed. `b1x` holds the second bounds' extent, and `a1` does not match the z naming. A reader could easily suspect a bug there. The names should follow the z pair's pattern, and the overlap result must stay exactly the same.

Right now `Intersects` takes the absolute centre distances on x and z. It stores `b1.extents.x` in `a1` and `b2.extents.x` in `b1x`, then computes cX as ax1 - a1 - b1x. The z side is clearly named: `b1z` and `b2z`. The arithmetic is correct, but the x names point at the wrong box. I'll name them `b1x` and `b2x` to mirror z. Since the two extents are simply both subtracted, the result is unchanged.

I'm not replacing the method with Unity's `Bounds.Intersects`, even though the signature invites it. That would also compare y and probably treat touching boxes as intersecting, while this method deliberately ignores y and needs both gaps strictly below zero. Callers shouldn't need anything. A test should fix the current behaviour:
- overlap on both x and z returns true
- a gap of exactly zero on either axis returns false
- separation on only one axis returns false
- differing y positions have no effect
- unequal extents between the two bounds are covered